Several method and field names in the game's manager classes are misspelled, for example CanRefleshUpdate, ShowExhibiarBackGround, GetTranfLanXs, Doexplosion and ShowWanringPanel. These typos make the code hard to search and read. They should be corrected across the project with no change in behaviour.

In GameManager, the refresh gate is called CanRefleshUpdate. It returns true when mGameState is RUNNING or GAMEOVER. The car-shop view calls carMgr_.ShowExhibiarBackGround(true). Both names are plain misspellings. Elsewhere the project consistently uses "exhibir" (exhibirUI, ui_exhibir, exhibirPlaneObj), so I keep that spelling and correct only the stray "Exhibiar". I am not renaming "exhibir" itself, because that would touch far more identifiers and the prefab or component lookup strings such as "ExhibirStatus".

Renaming a public virtual method breaks every caller. InGameStatus.LateUpdate and RoadCar.LateUpdate call CanRefleshUpdate, and CarManager defines ShowExhibiarBackGround, so all of these must change together. The same pass fixes related typos in those files: GetTranfLanXs, TureInitDistance, resetAfterTure, Doexplosion and ShowWanringPanel. Anything that overrides these virtuals, or reaches them by string such as SendMessage or Invoke, probably also needs a search. There is no behaviour to test beyond a clean compile and a quick run confirming that the car shop background and the per-frame updates still work.